The color picker methods in MenuBattleSimulator use single-letter parameter names (p and c). These are hard to read and do not match clearer naming elsewhere. The parameters should get descriptive names so the code reads plainly, with no change in behavior.

ShowColorPicker takes an int named p. It activates colorPicker, stores p in colorPickerPlayer, and places the picker at the player's swatch position, offset by (-2, -2, 0) plus the swatch's sizeDelta. SetPlayerColor takes a Color named c, writes it into persistData.playerColor at colorPickerPlayer without saving, and calls LoadSettings, which redraws the controls and hides the picker. The terse names make the positioning line especially hard to scan, because p is indexed twice into playerColor. I'm renaming p to player and c to color.

This is a rename only. No logic, offset or ordering changes. The parameter count and types stay the same, so the method signatures stay compatible. Unity inspector event bindings probably reference these methods by name and type rather than by parameter name, but that still needs a quick check. No other file needs editing. A test would only need to confirm that picker placement and color assignment behave as before.